The claim import page sometimes imports from a file other than the one uploaded in the current page session. It can also import some sheets and then stop partway when a later sheet fails validation. On an import error it leaves the database connection open. The import should only use the file this session uploaded, should check every sheet before writing anything, and should release resources on failure.

Today Import() takes the file path straight from the hidFilePath hidden field. That value comes back from the browser on postback, so nothing ties it to the file that the upload handler saved with SaveAs. I'll store the saved path in ViewState alongside the hidden field. At the top of Import() I'll compare the two with an ordinal comparison, and on a mismatch call Reset() and return false. Because the value sits in ViewState, the page's own state handling keeps it for the round trip without any new storage.

Validate(LoginSession.EmpNo, tableName) currently runs per table inside the loop that creates transactions. A bad later sheet can therefore leave earlier ones already imported. I'll run a separate pass over dsTemplate.Tables first and bail out before any provider call. The caller's failure branch will also call CloseDB() before the prompt, because that connection is probably opened before Import() and otherwise stays open. Tests should cover a tampered hidFilePath being rejected and a workbook with one invalid sheet producing no transNos.